Supplemental geometry created through an assembly stays in the assembly's own list for the assembly's whole life, and each item holds a back-reference to its parent entity and a geometry type. The view the geometry is added to should be the only owner. The assembly should not keep a second list that can drift out of step with the view.

Right now CreateCadGeometry builds a CadSupplementalGeometry with the parent (falling back to the assembly itself) and the type, and adds it to m_geometries. SupplementalGeometries then exposes that list. The geometry's interface also carries GeometryType and Parent. The ownership is really the view's job, so this copy of the list and the back-pointer are redundant. The Parent reference probably also ties every geometry to its entity longer than needed. I want the assembly to hand out a fresh id from Product.NewId() and let the view hold on to the object. I'll trim the constructor down to just the id and drop both properties from the interface and the class.

CreateCadGeometry still takes parent and type, but it no longer uses them. I'm leaving the signature alone so callers keep compiling, and the summary comment now says the view keeps the geometry. Any caller that reads SupplementalGeometries, GeometryType or Parent needs a look and has to move to the view. A test should check that two calls return distinct ids and that the assembly no longer lists the geometries it creates.